The credits screen stores the full viewport width and height in a variable called ScreenCenter, and then positions every credit line by halving, quartering or otherwise dividing it. The name says "centre" but the value is the whole size. Anyone reading or extending the layout can easily misread the maths, and might divide again, or not at all, and misplace text. I want the name to say what the value really is, so the positioning code reads truthfully. The rendered layout must stay exactly as it is today on every viewport size.

In the draw method, the code builds a Vector2 from vp.Width and vp.Height and names it ScreenCenter. Every position is then derived from it. The title sits at X / 2 minus one and a half measured widths, because it is drawn at scale 3. The developer credits sit at X / 4 and 3 * X / 4. The press-B prompt sits at X / 5 and Y * 4 / 5. The existing comment already has to warn readers that the variable holds the full viewport size and not its centre, with the 1280x720 example giving 640 and 360 for the halves. A comment that corrects the name of the variable it annotates is a sign the name is wrong.

The cause is only naming. The arithmetic treats the value as a size throughout. The risk is that the next person reads ScreenCenter.X as the midpoint and writes ScreenCenter.X - width / 2 to centre something, which puts it at the right edge. Or they halve the value again where it was already meant to be halved.

The code suggests two fixes. I could keep the name and make the value an actual centre by dividing by two up front. I would then have to rewrite every expression: X / 2 becomes X, X / 4 becomes X / 2, Y / 3 becomes 2 * Y / 3, Y * 4 / 5 becomes 8 * Y / 5, and so on. That change is error-prone and turns fractions of the screen, which are easy to read, into fractions of a half-screen. Several of these positions are naturally thirds and fifths of the full size, so keeping the value as the size and renaming it to ScreenSize is the smaller and clearer change. Every expression keeps its exact form, and only the identifier changes. The explanatory comment stays, and it now agrees with the name instead of contradicting it.

Because nothing but an identifier changes, there are no new edge cases. The float conversion of vp.Width and vp.Height is untouched. So are the odd but existing offsets such as subtracting Size.Y * -1 and * -3 to move lines down. The fade through Alpha and the colour stay as they are. Odd viewport sizes that give fractional positions behave as before, since the same float expressions are evaluated. I just need to make sure every use of the old name in this method is replaced. If any is missed, the compiler will flag it, because the old name would no longer be declared.

The same pattern is probably copied across sibling screens, which also build a full-size vector and call it ScreenCenter. It is worth sweeping the other screens for that and for similarly misleading names, such as measured string sizes called origins or middles, or offsets that are really centre lines. That way the codebase reads consistently and this fix is not undone by copy-paste from an old screen. Each of those renames should also leave the arithmetic untouched.

For verification, the build succeeding proves no stale reference remains. Beyond that, the thing to pin down is that the computed positions are identical. For a fixed viewport such as 1280x720 and a fixed font, CrazyHoboPos, GalnoTroGamesPos, both developer and role positions, and PressBPos should match their previous values exactly. A quick visual check of the credits screen at one or two resolutions should show no movement of any line.